Two tests in EaComponentTests seed a location for a site by building an eaLocationRow one field at a time: name, empty description, empty notes, active flag and site ID. That is seven lines each time for a fixture that is not what the tests are about. The seeding should be short and read as one statement so the test intent stands out. The row stored in the database must stay exactly the same.

Right now the test that loops over `site` and `other`, and also AFormsViewEntryShowsTheCurrentSitesLocationsInADialog, each get an empty row from rows.eaLocation.NeweaLocationRow(). Each one sets LocationName to "Room of " plus the owner's SiteName. It sets LocationDescription and LocationNotes to empty strings, sets LocationIsActive to True and SiteID to the owner's SiteID, then adds the row before eaLocationDataAdapter().Update saves it. The typed dataset probably also has the generated AddeaLocationRow overload that takes the column values as arguments. Calling that overload directly gives the same row in one line. I prefer it to writing a local helper, because the typed dataset already provides it and the two call sites are small.

The risk is argument order. The generated overload takes values in column order and probably leaves out the auto-increment key. I need to check that its signature really is name, description, notes, is-active, site ID, and that there are no other non-nullable columns the old code relied on defaults for. If SiteID is a foreign key tied to an eaSite table in the same dataset, the overload might expect a parent row rather than an ID. So I have to confirm it accepts owner.SiteID as a value. The existing tests already check that the location shows up for its site, so they should keep passing without changes. That pins down both the row contents and the site filtering.